Programming an image whose addresses have gaps makes the writer split a block at every gap and pad it with the erased value, so that padding can run over addresses that a later block then writes. A one-byte image also fails on progress reporting. Blocks should never overlap, and any image size should program cleanly.

Right now the loop starts a new block whenever two neighbouring addresses differ by more than one or the buffer is full. A short block gets padded with `flashDevice.InitialErasedContent` before `isp.WriteToMemory`, and that padding can reach into the range where the next block begins, so the same cells are written twice. Separately, `SetPercentCompleted(100 * i / (addresses.Length - 1))` divides by zero when the map holds a single address.

I will decide block boundaries by distance from `bufferStartAddress` rather than by contiguity. Any address that still falls inside the current block gets the skipped bytes filled with the erased value before it is appended, so a gap inside a block stays inside that block. The buffer-full test stays as it is, and I will divide the progress by `addresses.Length`. The sibling writers share the same gap logic, so they need the same rule, plus sector changes and aligned block starts where they copy through RAM. Tests should cover three cases. A small gap yields one write with erased filler. A gap wider than a block yields separate writes that do not overlap. A single-address image does not throw.